The focus stabilizer's autofocus setting checks and raises a facet that is not the availability facet the rest of the parameter code uses. IsAutofocusUsed availability should follow the stabilizer both at construction and after loading, using the shared availability facet name.

Right now `_HandleFocusStabilizerStateAccessChanged` acts only when it receives `Facets.InstantAutofocusStateAccess`. The constructor and the XML load path both call it with that same value, so those two calls work. The trouble is the dependency notifications. The project is settling on one set of facet names, such as `Available`, `Modifiable` and `Validity`, in place of `IsAvailable`, `Availability` and `IsModifiable`. A stabilizer availability change probably arrives as `Available`. This handler then ignores it, and IsAutofocusUsed stops tracking availability after construction. That name is unclear anyway, and it is not how the sibling handlers test for availability.

So I will compare against `Facets.Available` and pass it from both call sites. A local alias for the odd name would only keep a second name alive. The other parameter classes need the same rename. A test should toggle the stabilizer's state access after construction and after loading from XML. It should then check that IsAutofocusUsed's availability follows each time, and that value-only changes leave it alone.